The field accessors on the Periodic Labor Cost Inquiry window proxy don't find their fields the way the other Project Cost form proxies do. Each one reads from the window object the proxy holds, not by looking up the form, window and field by name from the dictionary. Across the generated proxies, the dictionary itself is also reached through several different spellings. I want every field on this window resolved by name, each time it is read, through the same dictionary entry point the other proxies use. Then all the proxies behave alike and a single place decides which dictionary they read.

Today every property on this window proxy, from ZSortBy and the four LocalZFieldForSortBy accessors through the sort, refresh, close and print buttons to LocalLastSortBy and LocalSortAscending, returns a cast of WindowBase.Fields[name]. That goes through whatever window object the proxy was built with, probably the one handed to its base constructor. The field lookup is by name, but the form and window behind it are fixed at construction.

The sibling proxies work differently. The pay code lookup window spells out Forms["zPayCodeLookup"].Windows["PayCodeLookup"].Fields[...] on every read, and its comment says field proxies are not cached. The employee hours inquiry proxy does the same. This file stands out because it holds onto a window. Those forms also have a Dispose path that removes the form from the dictionary's Forms collection and clears the singleton, so the next Instance builds a fresh proxy. A window proxy kept across that cycle would, through WindowBase, still point at the removed form. The siblings' by-name lookup would find whatever is registered now. There is also a second inconsistency: the other files reach the dictionary as Dex.Dictionary, bare Dictionary, or global::Dictionary. They are being moved onto a single root.Dictionary, and this file should follow.

I'll make each getter resolve root.Dictionary.Forms["zPeriodicLaborCostInquiry"].Windows["PeriodicLaborCostInquiry"].Fields[name] and cast it to the same type it uses today. The property names, the OriginalNameAttribute values, the field name strings and the cast types all stay exactly as they are. Only the path to the window changes. I could instead keep WindowBase and just fix how the base window gets built, but that keeps the captured-reference behaviour the other proxies avoid. Caching the form or window lookup in a local field has the same problem. Repeating the full path matches the pattern already in the siblings, even though it is verbose.

This file probably has its own form constructor, window constructor and Dispose that reference the dictionary. They need a look so they also go through root.Dictionary rather than an older spelling. Otherwise the window proxy's base and its accessors could end up reading from different places. I also need to confirm what root refers to in this namespace and that it is reachable from the nested window class. The other proxies will rely on it the same way, so any definition or alias it needs should be checked alongside them.

Some failure modes stay the same or move. A misspelled form or window name now fails on each read rather than only at construction. A field whose dictionary type differs from the cast throws InvalidCastException at access time. After Dispose removes zPeriodicLaborCostInquiry, reading a field from an old window proxy depends on what the Forms collection does with a missing name, and it no longer quietly returns the removed window's field. The form and window names involved, zPeriodicLaborCostInquiry and PeriodicLaborCostInquiry, have to match the dictionary exactly, including case.

A test should check that each accessor returns the same field object as a direct lookup by name through root.Dictionary, with the expected type. That covers the select list, the string, date, short and bool fields, and the push buttons. It should also dispose the form, read Instance again, and confirm the accessors resolve against the form that is currently registered. Finally, the properties and their OriginalNameAttribute strings should remain unchanged, so code that looks fields up by original name keeps working.